In the garage, buying a paint takes the money but leaves the health and gear upgrade buttons as they were. If the paint leaves less cash than an upgrade costs, the upgrades still look tappable until something else refreshes them. After any purchase, the upgrades on offer should match the money that is left.

`Pay` in `GarageScreenScript` checks the price, subtracts it from `Game.totalMoney`, saves and calls `RefreshMoneyText`. It never checks which upgrades are still affordable. The current test only shows the upgrade buttons becoming unavailable after the upgrades themselves are bought, so that path probably already rechecks. A paint purchase that goes through `Pay` does not, and can leave upgrade buttons enabled that the player can no longer afford. The simplest fix is to call `CheckUpgradesAvailiblity(0)` inside `Pay` after the money text is refreshed. Then every purchase through `Pay` updates the buttons, and I avoid adding the same call to each buy handler. The meaning of the `0` argument is unclear from here, so I still need to look at it and confirm that `0` is the right value in this context.

The test should fail without this fix. It starts with 4500 and 4 stars, buys both upgrades, and expects 2500 left. It then taps `Paints/Paint2`, which should leave 500. At that point `UpgradeHealth` should show `interactable=False`, tapping `UpgradeGear` should be refused, and `Game.totalMoney` should stay 500.